If the player walks out of the sensor's range while holding a movement key, the alert never ends. The sensor effect vanishes, but the enemies keep their sensorActive flag set and stay alerted. Losing detection should always clear both the effect and the enemies' alert.

Today, when targAq is false and tempFX is still set, the block finds every "Enemy"-tagged object. It clears sensorActive on them only if statics.currentDuration is 0. After that it drops the enemies array, and the rest of the block probably destroys tempFX and sets it to null. With a key held, the tick where detection is lost can fall mid-turn, when currentDuration is not 0. The enemy reset is then skipped, but the effect is still torn down. The tempFX guard never fires again, so the alert is stuck for good.

I am moving the currentDuration == 0 test into the outer condition, next to tempFX != null. This means the reset and the effect removal wait together for the first turn start after detection is lost. Clearing sensorActive mid-turn would break the turn-based timing. The existing name filters stay: Enemy_Sensor, anything containing "Crystal", and Enemy_Star. A test should alert Enemy_Melee, hold W out of range, and then check that SensorFX(Clone) is gone and sensorActive is false.